Lists of reasons (Gerekce), both the full list and the list for one operation type (islem), don't work as users expect. Today the filter asks for deleted reasons, or fails outright, and the islem filter doesn't narrow anything. Both lists should show only reasons that are not deleted, and the islem list only that operation's reasons.

Both queries in this class call Where with just a bare name as the condition text, nameof(Gerekce.IsDeleted) or nameof(Gerekce.Islem), plus a parameter. The builder probably puts that text into the WHERE clause as is. That gives a clause like "IsDeleted" with no comparison and no reference to the parameter, which is at best meaningless and likely invalid SQL. The intent is also inverted: the IsDeleted parameter is bound to true, so even a working comparison would return deleted rows. I'll write real predicates, "IsDeleted = @IsDeleted" with false, and "ISLEM = @Islem" for the operation filter. ISLEM is the column name, not the property name, so it has to be spelled out instead of built from nameof.

The same broken pattern appears in the GerekceSecenek, FormTuru and FormTanimi queries, so I'll fix those the same way and check that each entity actually has an IsDeleted property and column. One edge case: rows whose IsDeleted is NULL won't match "= false", so that column's default still needs a look. Tests should check that deleted reasons are excluded and that Gerekceler(islem) returns only matching rows.